When the device sends a memory warning while the feedback pop-up is open, the category the rider then picks does not reliably get sent. Feedback submitted after such a warning should still carry the chosen category, so riders' reports are filed correctly.

The feedback pop-up, a SurveyPopUpViewController, shows its categories in a collection view inside feedbackPopUpView, and btnSubmit sends an answer to the server. My suspicion is that the controller's DidReceiveMemoryWarning handling throws away state that submission still relies on. That state is probably the loaded category items or the record of the current selection. A choice made after the warning is then lost, or maps to the wrong item. I still need to read the controller to confirm which one it is. The fix should keep that state intact, or rebuild it, rather than simply never releasing anything.

The test should open Feedback from the home menu and raise the memory warning on the main loop. It then selects item 1 of section 0 and taps submit. It should wait until exactly one more answer reaches the server, and check that the answer holds a single item whose Item_ID is 2. That pins the mapping from the second cell to its category.